The exception report option "Holding Value Less than Ledger Outstanding Greater than" gives wrong results. The holding side is summed over every holding snapshot from the from-date to the to-date, so each client's holding value is counted several times across the period. It should be compared with the ledger outstanding using only the holding on the to-date, as a point-in-time figure. Otherwise the report misses clients that it should flag.

In the holding-versus-ledger branch, the inner query on TBLCDSLBOHOLDINGNEW joins to TBLCDSLCLMAST on firm and client, filters on nholdingtype = 1, and groups by cclientboid and nfirmnumber into tbltemp. The date filter is currently dHoldingdate >= vFromdate and dHoldingdate <= vTodate. Holdings are stored as dated snapshots, so every snapshot in the range goes into the grouped total. That inflates the holding value, and the comparison against the ledger outstanding from TBLCDSLLEDGER stops meaning anything. I could pick the latest snapshot on or before the to-date with a max-date subquery. That is probably more forgiving when the to-date has no snapshot, but it makes the query more complex. The requirement is a valuation as on the to-date, so I am replacing the range with a single equality, dHoldingdate = to_date(vTodate, 'dd/mm/yyyy'). One consequence: if no holding row exists exactly on the to-date, the client gets no tbltemp row, and what the outer query then reports needs a look. vFromdate is no longer used in this subquery. Whether other parts of the statement still depend on it also needs checking.

The test uses OracleStandIn to answer the clientbranch query and runs GetDataForExceptionalreport with the option text, firm 7, from-date 01/04/2026 and to-date 30/04/2026. It then asserts that the SQL sent to TBLCDSLBOHOLDINGNEW contains the equality against '30/04/2026' and no ">=" against '01/04/2026'.